Calling IsPropertyChanged or HasDataChanged on a Tarifa entity before AcceptChanges has ever run throws a NullReferenceException, and the other model entities do the same. A fresh entity that has never been accepted should instead report itself as changed, so callers can ask about changes at any time.

Today IsPropertyChanged(TarifaColumn) switches on the column and compares entityData against _originalData with no null check. HasDataChanged ORs together the scalar column comparisons in the same way. _originalData is only set by AcceptChanges, so on a newly built entity both methods throw. The comments even state this precondition. A never-accepted entity has no baseline to compare against, so treating it as changed fits best: that is what a save or dirty check wants for new data. I'll put one early return of true at the top of each method, before the switch and before the comparison chain, rather than guarding every case. I'll also rewrite the comments that describe the throw.

The same pattern runs through the other entity classes (ParametroSCRAP, HistoricoParametro, AuditSchema, IndicadoresNC, GPAlarm, EmpleadoNodo, SeguimientoComercial and probably more), so each one needs the same guard. Tests should check that a new Tarifa returns true from both methods without throwing. After AcceptChanges, an unmodified entity should report false and a modified column true.